The settings dialog takes its captions, including the phone-initial hint, from a text configuration with an unclear name. The other forms and the tests need to share that text source. All labels should come from one readable text configuration with sensible English defaults, so captions stay consistent and can be checked.

Right now `TranslateForm` reads every caption from `Sunny.UI.BaseConfig<CT>.Current`, starting with the window title and `TabOptions`. The method that fills `FilterPhoneInitialInfo` does the same: it adds `PhoneInitial` from that config to the end of its text. `CT` says nothing about what it holds. The working form and the tests need one shared text source with plain English defaults, including `Options` and `PhoneInitial`. I am introducing a `BaseConfig<UiText>` with those defaults, and this form has to read from it instead of `CT`. Building a second lookup just for this dialog would only bring back two sources that can drift apart.

The change here is a rename at both read sites. The way the phone-initial label is built stays the same, and so does the `App.Debug` catch before it. Any other place that still uses `CT` probably needs the same switch, so I still have to check the rest of the project. A test should confirm that captions match the config's current values, for example that the process button reads `UiText.Current.Start` after a run.